The analysis classes, including the minimum cost flow one, lean on shared helpers whose names say nothing: Class1018.smethod_0, Class1019.smethod_0 through smethod_4, and item-definition methods such as method_1 and method_4. Reading Prepare or Compute means guessing what each call does, for example whether a call builds an edge map or a node map, or resolves one node or many. Please give these helpers descriptive names and use them consistently across all the analysis algorithms. Results, exceptions and async timing must stay exactly as they are.

In this file, RunAsync fills a FlowSetup through Prepare on the calling thread and then hands asyncRun.Execute to Class1018.smethod_0<Result>. Prepare turns the configured maximum capacities, minimum capacities, costs and supplies into mappers with Class1019.smethod_0, and resolves the optional source and sink through method_1 on graph.Nodes. Compute creates a TelriVanAdapter and builds TelriVan maps from those mappers with smethod_1 for edges and smethod_2 for nodes. In the supply-only branch it also calls smethod_4, which takes a default of 0 and a true flag to extend the capacity map over edges that have no input counterpart. The logic is sound. The only trouble is that none of these names say which helper does what.

The helpers are shared by the other analyses too: shortest path, max flow with its sources and sinks, and the single-source variant with its sinks. A rename has to reach every call site at once, or the build breaks. I plan to call the task helper TaskUtilities.TaskFromResult. Class1019 becomes GraphAdapterMaps, with EnumerateMapping in place of smethod_0 and CreateNodeMap in place of smethod_2. I give smethod_1 and smethod_4 the same name, CreateEdgeMap, as two overloads, because both produce an edge map on the adapter. On the item definitions, method_1 becomes GetItem for single items and AsEnumeration for collections, and method_4 becomes HasItems.

In this file I write the new helpers with their full zaldaNia.Layout prefix and add no using directive. The file already refers to types in qualified form, such as Layout.TelriVanAdapter, Graph.IEdge and Algorithms.NetworkFlows. A new using could bring names into scope that clash with those, so the prefixed form is probably the least risky. The other files that already import the namespace can use the short names.

Making CreateEdgeMap an overload needs care. The two-argument and four-argument forms must not be ambiguous for callers that pass explicit type arguments, and the four-argument form must still take the default value and the boolean in the same order. Here that is 0 and true. The max flow file passes int.MaxValue and false. I also have to keep the null results. Compute depends on a null from CreateEdgeMap or CreateNodeMap to fall back to TelriVan.CreateEdgeMap() or CreateNodeMap() for costs and supplies. It also depends on a null to throw when maximum capacities are missing, or when supplies are missing in the supply-only path. GetItem must still return null when the source or sink does not resolve. This file treats that as "mode unavailable", while the shortest path file throws on it.

No behaviour should change, so I will not touch the order of operations. Prepare still runs before the task is created, so configuration errors still surface from RunAsync itself. Minimum capacities still take precedence over source and sink. I should also check any remaining callers of the old names in the further files that change alongside this one, such as the Path.smethod_0 and smethod_1 pair and the ResultItemMapping and ResultItemCollection factories. Those are probably being renamed in the same pass too.

The tests should pin down that behaviour is unchanged. They should cover a minimum cost flow with minimum capacities and supplies, a source/sink run, and a supply-only run in which the extended capacity map covers the added edges. The error cases are missing maximum capacities and missing supplies when no source or sink is set. RunAsync should still throw configuration errors synchronously and should give the same Flow mapping and total cost as Run.